The test classes that drive the application through its login window each carry their own copy of the login routine: show the login form, fill in the test server, the database "pelvoDor", a user name and the password "parola1", click the button, then pump messages. The cash, main-window, contracts, reports and cash-count tests all repeat it, differing only in the user name. Any change to how tests log in means editing every copy and hoping none is missed. Tests should log in through one shared routine, with the user name as the only thing each test supplies.

Right now the cash tests have a private Autentificare with no parameters. It opens MyProject.Forms.frmLogin, sets ComboBox4 to db.Server, ComboBox3 to "pelvoDor", TextBox1 to "Casa" and TextBox2 to "parola1", clicks Button1, runs Application.DoEvents twenty times, and returns MyProject.Forms.frmMain. Every test in the class (the receipt with customer lookup, the partial collection against an invoice, the supplier payment in EUR, the various printouts and the cash-register dispositions) logs in with Dim f = Autentificare(). The main-window tests and the contracts tests hold the same body, with the user name passed in or hard-coded. The reports tests and the cash-count/supplier-order tests wrap the same steps inside their own helpers, together with extra setup.

The duplication exists because there was never one shared place for the routine. Every test class already receives the database fixture as db, and that fixture knows the server, since all copies read db.Server. That makes the fixture the natural home: a public Autentificare(sUtilizator) on DatabaseFixture that returns frmMain and uses its own Server directly. Inside the fixture the project's My namespace is not implicitly in scope the way it is in the test classes, so I will write the fully qualified ixmeLia.My.MyProject.Forms for both frmLogin and frmMain.

A shared base class for the test classes is another option, but the tests are already built around the injected fixture, so a base class would mean touching every constructor. A module-level function would have to take the server or the fixture as an argument anyway. Putting a method on the fixture fits the existing db.Scalar style best, and calls read as db.Autentificare("Casa").

In this file I delete the private helper and change each call to db.Autentificare("Casa"). The user name, the database name, the password, the twenty DoEvents iterations and the returned form all stay exactly as they were, so the tests' behaviour should not change. MainTests and ContracteTests lose their copies in the same way and pass "Popescu"/"Georgescu"/"Ionel" and "Contracte". RaportTests keeps its private wrapper, because it calls Ui.Reset() first, and now returns db.Autentificare("Rapoarte"). CashCountSupplierOrderTests also keeps its wrapper, because it inserts the user row with the RC4-encrypted password beforehand, and it now delegates the login itself. Any other test class that still has its own copy needs the same treatment, so I'll search for frmLogin usages across the test project.

One thing to watch is that the fixture method must not call Ui.Reset(), because every caller already does that at a point it chooses. Several tests set Ui.MessageAnswer or register WhenShown handlers after logging in, and a reset inside the login would not match the old behaviour. The routine also does not create the user, so the existing user setup in the tests, and in the CashCount wrapper, has to stay where it is. I'm assuming the "Casa" user comes from the cash tests' own setup as before, and nothing here changes that.

No new test is needed, because the existing suites already exercise the shared routine. LoginReachesTheMainWindowWithTheSessionSet in particular checks that the returned frmMain is visible and that frmLogin is hidden, which pins down the shared login directly. The change is correct if every one of these suites still passes unchanged after switching to the fixture's method.